The Coroutine handle fields in Role have cryptic names, `_rspv` and `_rsp`, that say nothing about which coroutine each one tracks. The same problem exists in JYTalent, a buff, and SkillNode, which all use `_cc`. Anyone reading the start/null checks has to look up which routine each handle belongs to. I want every coroutine handle named after the routine it holds, so the code is easier to follow and harder to mix up. Behaviour must not change.

In Role there are two Coroutine fields, `_rspv` and `_rsp`. They hold the handles returned by `StartCoroutine(VitalityResume())` and `StartCoroutine(ResumeSpirituality())`. Both are set to null in the deactivation path that clears `m_Buffer`. In OnBattle and SetAI, each coroutine is started only when its handle is null and `isActiveAndEnabled` is true. The names are close enough that the two are easy to swap by mistake. The guard is the only thing that stops a second copy of a resume loop from running, so a swap would matter. I am renaming them `_cVitality` and `_cSpirituality`, using a `_c` prefix plus the purpose. The other files follow the same scheme: `_cSPDrain`, `_cPerSec` and `_cCooling`.

This is a pure rename of private fields. I am not restructuring the guards, for example by merging them into a helper. That would turn a mechanical change into one that can alter behaviour. Each reference has to change together, which means the declaration, the reset to null, and both start sites in OnBattle and SetAI. The fields are private, so nothing outside the class should break. Subclasses of Role should still get a quick look in case any of them name the fields through reflection or strings. No new test is needed. The project should compile, and entering battle should still start exactly one vitality coroutine and one spirituality coroutine.